The image window code (usrViewWpf, in ASM970.monitor.ImageWindow) is scattered with bare numbers whose meaning isn't obvious. Every host-name lookup in the Open and Connect paths passes a literal 5000 as its timeout. Hiding box 1 passes a bare 0 as the box type. Elsewhere, a timer-interval name has been reused for unrelated values that merely equal it. I want these values to say what they mean, and the resolve timeout to be settable in one place for every lookup. The window must behave exactly as it does now: same timeout, same box call, same outcomes.

At present, the Open and Connect paths, for both the userEvAPI branch and the myPsapi branch, call libResolveHost.ResolveHostName(this.IPAddr, 5000, ref IPAddress). If that fails, they log the error and set IPAddr to "0.0.0.0". The same 5000 also appears in the PlayLive and OpenAny lookups in other parts of the partial class. Nothing ties these together, so changing the timeout means hunting down each copy. Separately, the else branch that hides box 1 calls BoxOperation(1, 0, 0, 0, 0, 0, 0, 0). It sets Box1IsVisible to false only when the result is 0. From the call alone, the reader cannot tell that the second 0 is the box type meaning "hidden", as opposed to just another zero argument.

My plan is one named timeout constant, used by every ResolveHostName call across the partial class, and a named hidden value from a box-type enumeration, cast to int at the BoxOperation call. The class suggests a shortcut: reuse an existing constant whose value happens to match. That is exactly what went wrong with MIN_TIMER_INTERVAL. It stands in for the digital zoom default of 10 and for the -1003 retry limits, which have nothing to do with timer intervals. I'll put those back to literal 10 rather than keep a misleading name. Constants should be named for their meaning, not matched by value.

The critical edge case is value equality. The timeout constant has to be 5000. The hidden box-type member has to cast to 0, and I'll check its declaration to confirm. If either differs, lookups would time out differently or BoxOperation would draw a box instead of hiding it. I also need to make sure the enum's underlying values line up with what the native BoxOperation expects, and that no other BoxOperation call still passes a bare type I should convert. The face-detect initialisation in another part is getting the same treatment: its default and bound values are moving to named constants.

Testing should pin down behaviour rather than names. Every lookup path should still hand 5000 to ResolveHostName. A failed lookup should still produce "0.0.0.0". The hide path should still pass 0 as the box type and clear Box1IsVisible only on a 0 result. Digital zoom checks and the -1003 retry limits should still trigger at 10.